The indicator management tab lists indicators in a tree, but there is no way to act on them from there. A user cannot create a new formula indicator, cannot open an existing formula indicator for editing, and cannot delete an indicator. We want the list's context menu to offer creating a new formula indicator and deleting the selected one. A double-click on a formula indicator should open it in the editor. New indicators should join the index group and be saved. Deletions should ask first, respect the system-indicator privilege, and leave the list up to date.

Today the manager builds its tab control, adds it, and calls RefreshList, which fills indexTree from the index group and expands it. Nothing connects the tree to NewIdxForm, so the editor can't be reached from this screen. I'll hook the actions up once, right after RefreshList, from the constructor. The tree may already have a ContextMenuStrip, so I'll create one only when it's null and append "新建公式指标" and "删除指标" to whatever is there. A right-click doesn't select a node in a WinForms TreeView, so the delete item would act on the wrong node. To fix that I'll set SelectedNode from NodeMouseClick. For the double-click, I read the node's Tag as a GroupNode and open the editor only when IndexType is Formual. Other indicator kinds aren't formula-editable.

NewIdxForm already enforces privilege itself. When the indicator is a system one and Common.Tag.Priority is false, it shows "没有编辑该指标的权限" and closes in its constructor. So in OpenFormulaEditor I look up the IIndex first so I can pass whether it is a system index. Then I check form.IsDisposed and return instead of calling ShowDialog on a form that is already closed. I won't repeat the privilege check before constructing the form, because the form owns that rule and both paths should show one message. For a new indicator I subscribe to the form's cb callback. Index_Added then adds a GroupNode with the name and type to the Index group and saves the group. Without that step the store would hold the indicator but the tree, which is built from the group, would never show it. After the dialog I dispose the form and call RefreshList, so edits and additions appear.

Deleting has no form to delegate to, so DeleteSelectedIndex checks for itself. No selection or a non-GroupNode tag means it does nothing. A system indicator without Tag.Priority gets the same "没有编辑该指标的权限" message. I write ToolCenter.Common.Tag in full because Tag would otherwise resolve to Control.Tag inside a control. That same ambiguity is why NewIdxForm's check needs the Common. qualifier. Next comes an OK/Cancel confirmation naming the indicator, and only OK goes ahead. Then I delete from the SimpleIndexManager and save the indexes. I also remove the node from the group, save the group, and refresh. If the group kept a node whose index is gone, the list would show a dangling entry.

OpenFormulaEditor and DeleteSelectedIndex are internal so tests can drive them, and tests also reach indexTree through the context menu. NewIdxForm's AutoScaleMode probably needs to become Font, so the editor lays out consistently with its new child controls.

Tests should run against a fresh data folder each time. They should cover: creating through the menu, compiling, and saving, with the indicator listed and reopenable after a fresh factory instance. Double-click should open only formula nodes. Delete should remove the indicator from both the store and the group only when the message box answers OK. A system indicator without priority should be refused in both paths, with the editor never shown modally.